Buying crystals cancels the ad refill timer, because the crystal count animation stops every coroutine on the controller. The ad reward can also be granted even when no ad watch is available. Adding crystals should leave the refill timer running, and an ad should only pay out when one is allowed.

Right now AddCrystals calls StopAllCoroutines so that two count animations never fight over the label. The existing comment admits that this also kills a running ad refill timer, which is the bug. Every crystal gain, including the ad reward itself, stops that timer. The fix is to keep a handle to the count coroutine only and stop just that one before starting the next. I prefer this to restarting the refill timer afterwards, because that would need the timer's state and is fragile. The null check covers the first call, and stopping a coroutine that has already finished should be harmless.

OnShowAD lowers adAvailableCount and grants CRYSTALS_FOR_AD without checking anything. I want it to bail out early when CanShowDonatAD is false, so the count cannot drop further. DonatPopup.ShowAd should make the same check before showing the ad. A test should confirm that the refill timer survives AddCrystals, that back-to-back additions end on the right total, and that OnShowAD does nothing when no ads are left.